The game's test suite has no coverage for three pieces of gameplay: the chase sequence, where a trigger starts the run, a girl flees along waypoints and an end trigger stops it; the stage results screen, which rates the run, holds confirm until its reveal is done and then loads the next stage; and the online host duel, which counts rounds to three wins and posts points to the Steam board before returning to the lobby. I want end-to-end tests for all three so regressions in these flows are caught.

The one existing leaderboard check fetches the "hell_time" board inline. It calls FetchUsersScores for ConstData.UserID, waits with RunUntil for up to 5, asserts a single entry and then checks the score range. The duel needs the same lookup on "pk_score", so I will move it into a shared static helper. That helper pumps at most five frames, returns -1 when the player has no entry, and otherwise returns the first entry's score. Both tests then become one-line assertions. One edge case I am accepting: if the callback never fires within five frames, the helper dereferences null and throws. That fails the test loudly, which is fine. Moving ConstData into scope means adding the ralretix using, and I also need UnityEngine.AI for NavMeshAgent and UnityEngine.Networking for NetworkManager.

For the chase test, I build "sence_paoku" from the WorldScene helpers. The start trigger gets a paoku_chufa with once set, and the stop trigger gets one with stop set. The runner "fangli" has its NavMeshAgent disabled and two waypoint objects at z 25 and 60. Holding W should push zhuangtai.paoku to 10 and deactivate the start trigger. Thirty frames later the agent should be enabled and she should have moved past z 10.5. Reaching the end trigger should set paoku back to 0. She should then stop for good around her next-to-last waypoint, so I pin her z between 23 and 25.5 rather than an exact value, because agent motion is not precise.

The results screen test first seeds zhuangtai's statics: hard, pingjia_zhandou, the elapsed time, hit count and wipe count. It then registers the next scene and loads "sence_finish1_3" with a pingjia whose Texture2D fields are all filled by reflection, which saves listing them one by one. The claims to pin are these: Progress_easy advances to 2 and Time.timeScale is 0. A Return pressed early is ignored and the scene stays put. After the reveal the drawn texts are the rank name, "2分5秒", "8" and "0". The private finishtu is the sss texture, by the arithmetic 5 − 1 plus three bonuses. A later Return loads "sence_finish2_1", restores timeScale to 1 and resets pingjia_shouji to 0 and pingjia_zhandou to 1.

The duel is the heaviest. I need a rival fighter: a hero clone renamed the way the online spawn names it, with input disabled, driven by Person_lianwang_wanjia, and with its target and parent renamed. I also need an online session: a NetworkManager host on a free loopback port, so parallel or repeated runs do not collide, with offlineScene set to the lobby, plus MyClientApi, NetMgr and MyGME. This session has to come after the scene's first frames, because NetMgr wakes on the tables the title loaded. The audio and box fields are wired by name through reflection to keep the setup short.

With frameStep at 0.1, the wall should drop once both fighters are present. Over four rounds (rival, hero, rival, rival), I wait for the countdown to go below zero, kill the fighter, and wait for the total win count to rise. After each round I reset the rival's synced state to hit0, since the sync does not do that here.

The final assertions are a 3 to 1 score, both host boxes and the first non-host box active, the exact MsgBox text with 9 points, the music object active, 9 on "pk_score", and a return to "_GameClient_Lobby" after confirming. Every test ends by requiring that Errors is empty.